Several problems show up in the user-facing account and recipe pages. A normal ten-digit phone number such as 9876543210 cannot be entered at sign-up or saved on a profile, because it does not fit the stored type. After signing in, the redirect URL to the profile or admin page carries the whole login record in the address. Recipe add, update and delete requests are acted on even when nobody is signed in. A profile update is applied to whatever id is posted, not only the signed-in user's own. All of these should be fixed.

Signup and UpdateProfileNow parse the contact field with int.Parse, and the epicuser model's phone is a nullable int, so any number above the int range fails to parse. I am widening this end to end: long.Parse in both controllers and a nullable long on the model. The database column probably also needs to be a bigint to match, and I still need to check that. Parsing as a string would also avoid the overflow, but it would change the model's meaning and every view that binds it, so I am keeping a numeric type.

In Signin, RedirectToAction is called with the log object as route values. That serialises the username, id and, probably, the password into the query string of the myprofile or adminIndex URL. The action only needs the session values it has just set, so I am dropping the second argument from both redirects.

In the user controller, addrecp and UpdateRecipeNow read form data, and all three of addrecp, deleterecipe and UpdateRecipeNow write to db without looking at the session. When Session["UId"] is null they should redirect to login before touching anything. UpdateProfileNow should only go ahead when the posted id equals Session["UId"]. id.Equals with the boxed session value is true only when both are the same int, so a missing session also fails the check and sends the request back to myprofile. The admin controller's addrecp, DeleteItem, UpdateRecipe and UpdateProfileNow2 need the same checks against Session["AId"].

Tests should cover these cases. Sign-up with 9876543210 followed by sign-in should land on exactly "/Home/myprofile" with no query string. A cookieless client posting to addrecp should not create a recipe. The same client should not be able to delete or overwrite another user's recipe through deleterecipe or UpdateRecipeNow, while the owner's own requests still work.